When a converter-board adjustment or monitoring class is asked for a value item it does not have, the failure is reported differently depending on the class. The PFC adjustment board says "not supported", and other boards report a conversion error, an application error or "object not existing". Code that handles this case has to know every variant. All these boards should report one result code meaning the requested object does not exist. The boards also need to keep compiling and mapping the same device objects now that the function-group, phase and control-loop enums are getting clearer member names.

Right now each per-phase getter in this PFC adjustment class checks whether its dictionary contains the requested TriplePhase. This covers the voltage and current offset, gain, raw value and filtered output getters. If the phase is missing, the getter throws a ValueItemException carrying CommResultT.NOTSUPPORTED. InitObjectItems uses the PFCADJUSTMENT function group and registers Phase1, Phase2 and Phase3 in turn. A switch in the per-phase helper maps each phase to its IDC_ADJ_* objects: the VLN objects go to the voltage dictionaries and the IL objects to the current dictionaries.

The problem is that the same condition, a phase or loop that was never registered or was cleared by a reset, surfaces as a different CommResultT in each sibling class. This class uses NOTSUPPORTED. The DAB and other ControlLoop-keyed boards use ConversionError, the DoublePhase board uses APP_ERROR, and BuckAdjustment uses ObjectNotExisting. A caller wanting to treat "this item isn't available here" uniformly would need to match four codes. ConversionError and APP_ERROR in particular suggest a different kind of failure. I'll switch every one of these guards to CommResultT.EAcsObjectNotExist, which names the situation directly.

One alternative is to drop the ContainsKey checks and let the KeyNotFoundException escape. That would lose the ValueItemException contract that callers already rely on, so I'm not taking it. Another is to pull the guard into a shared helper on the base class. That may be worthwhile later, but the getters here each index a different dictionary. Changing the code in place keeps the step small and makes the behaviour change easy to review. The message text "ObjectItem not supported." stays as it is, so only the code changes.

The enum renames happening alongside this also touch this file. EFunctionsGroups.PFCADJUSTMENT becomes PfcAdjustment, and TriplePhase.Phase1/2/3 become L1/L2/L3. Both the InitObjectItems calls and the switch cases have to move to the new names, or the file won't build. The mapping itself must not change: L1 still selects the VLN1/IL1 objects, L2 the VLN2/IL2 objects and L3 the VLN3/IL3 objects. The comment saying each phase must be initialised only once between resets still holds, because the call pattern is unchanged.

The edge cases are the ones the guards exist for. One is any phase after ResetObjectItems and before a fresh init. The other is a phase whose registration never happened because an earlier lookup threw. Both should now yield EAcsObjectNotExist instead of NOTSUPPORTED. Anything that currently catches ValueItemException and branches on NOTSUPPORTED, ConversionError, APP_ERROR or ObjectNotExisting probably needs updating, and I still need to search for those callers. Several sibling classes carry comments that name the old code, such as "ConversionError" in the DAB boards, "APP_ERROR" in the DoublePhase board and "ObjectNotExisting" in BuckAdjustment. Those comments will be stale and should be corrected with the code.

A test should build the board, skip or reset initialisation, call each per-phase getter, and assert that the thrown ValueItemException carries EAcsObjectNotExist. A second test should run InitObjectItems and check that L1, L2 and L3 resolve to the expected phase-specific object items. That confirms the rename didn't shift the phase mapping. The same pattern is worth repeating for the ControlLoop- and DoublePhase-keyed boards, so that Primary/Secondary and PhaseA/PhaseB keep selecting the objects that Voltage/Current and DoublePhase1/DoublePhase2 used to select.